Save states taken in Play need to cover the installed session content, such as the clip audio library and artwork. That content should be named in the save and bound back to the very same live objects, not written out. A save file that fails to load should be refused with a plain message, not reported as a crash.

StateGraphTypes builds its registry by adding each assembly's generated state graph. Core and AssetExtraction are fully qualified. The Diagnostics entry is just GeneratedStateGraph, resolved by whatever the enclosing namespace makes nearest. As I bring session content into the save-state graph, that bare name is fragile. Any GeneratedStateGraph appearing in a closer namespace would quietly register the wrong assembly's types, or make the name ambiguous. So I qualify it as Diagnostics.GeneratedStateGraph, matching its neighbours. That keeps the registration's meaning unchanged and removes the guesswork. I prefer this to a using alias, which would just move the ambiguity elsewhere.

Elsewhere, both Program catch filters also need to treat SaveLoadException as a refusal. That keeps a bad save file from going to the GitHub error reporter. A test should serialize the clip library and InstalledSessionContent against a BoundObjectGraph, deserialize them, and assert Assert.Same on both.